The "Arreglar mala resolución" tool card wraps FixResolutionAsync in a redundant lambda. Every neighbouring card passes its handler directly, such as _fix.FixDeviceErrorsAsync. Make this card pass its handler the same way, so the tool list reads consistently and behaves exactly as before.

Right now the resolution card builds a ToolCard with a lambda that does nothing except call FixResolutionAsync. The other cards in the list hand over a method group, for example _fix.FixDeviceErrorsAsync. The lambda adds nothing and makes this one card look as if it does something special. I could leave it as it is or add arguments, but the cleanest fix is to pass FixResolutionAsync as a method group, like its neighbours.

This only compiles if FixResolutionAsync's signature matches the delegate type ToolCard expects for its last argument. That means no parameters and a compatible return type, probably Task. The current lambda suggests it takes no parameters, but if the method has overloads or optional parameters, method-group conversion could fail or become ambiguous, so I'll check the declaration. Nothing else needs to change. A test would only need to confirm that clicking the card still runs the resolution fix once.